The race integration test does not check that an animation event reaches the event system. An animation can fire events such as "TutorialStep1" through TriggerAnimEvent, and the test should also confirm that such an event is dispatched and logged after the race events. While extending it, the test code needs some tidying. The private-field reflection on HalfTimeGUI is spelled out in full in three places. There is also a boost pickup assigned to a variable that is never read. The test should keep checking the same race behaviour, plus the animation event, and be easier to read.

The race test builds a scene with a character, a score pickup, a boost pickup, loop triggers, a goal trigger and a HalfTimeGUI. It then runs the character to z = 45 and checks the logged events and the GUI's text fields. Right now it only covers events raised by gameplay objects. Nothing exercises TriggerAnimEvent, the component that animation clips call to send named events. I want one call in the test to cover that path, and I want it to use an event name the test already listens for.

"TutorialStep1" is already in the list of events the log handler is registered for. So the cheapest way in is to create a GameObject with a TriggerAnimEvent and call TriggerEvent("TutorialStep1") after RunUntilZ. That must happen before the handlers are removed. The expected sequence then gains a second "TutorialStep1" at the end, after "Voice_Halfway". This pins down two things: the animation event goes through EventDispatcher to the same handlers, and it is delivered at the moment it is called. If it were queued, it would not be logged before the handlers are removed. Whether TriggerEvent dispatches straight away still needs a look in that component. The new expectation assumes it does.

Next, the reflection tidy-up. The test currently has a generic SetField helper that looks a field up on o.GetType(). The asserts, though, each repeat typeof(HalfTimeGUI).GetField(name, NonPublic | Instance). I could add a matching GetField helper, but one helper that returns the FieldInfo from HalfTimeGUI serves both the setup (SetValue) and the asserts (GetValue). These fields are only ever set and read on HalfTimeGUI, so fixing the type at typeof(HalfTimeGUI) is fine. It also stays correct if someone later passes a subclass instance, because GetType() could miss a private field declared on the base type. I'll call the helper Field and give it a short doc comment saying these are the serialized private text fields the editor would normally wire up.

The boost variable is assigned and never read, which probably produces a compiler warning. The boost pickup still has to exist, because "SFX_Pickup_Boost" is expected in the log. So I keep the MakePickup(Pickup.Type.Boost, 10) call and drop only the local. The declaration then shrinks to just score, which the test still uses.

Nothing else needs to change. The handler registration list already includes "TutorialStep1", so the extra event is captured without new wiring. The other assertions stay as they are: loopsCompleted, halfTimeFrame, halfTimeScore of 100, GUI active and the "Opponent", "01:01:50" and "100" texts, goalReached, and the particle counts of 6 and 12. The new GameObject is created after the run, so it should not disturb the FindObjectOfType<PickupEffect> lookups.

Edge cases: the animation event has to fire before RemoveHandler, or it vanishes silently and the test fails on a length mismatch. That failure is exactly the signal I want. Putting the call after RunUntilZ also keeps it from interleaving with the gameplay events. That keeps the expected order deterministic, with the original five events first and the animation-driven "TutorialStep1" last.